When a dialogue line triggers a character jump or shake while a previous jump or shake is still playing, the character ends up resting higher or off-centre, because the new motion treats the displaced position as home. The talk box outline has the same problem with its pop: restarting mid-pop makes the enlarged size the new normal, so the box creeps larger. Repeated triggers should always settle back to the original position and size.

Right now CharacterJumpRoutine and CharacterShakeRoutine each read rt.localPosition at their start and use it as basePos. The jump is half a sine wave peaking at 30 units at 0.125 s and returning at 0.25 s, and the shake runs for 0.25 s. If either one is restarted while the character is still displaced, the displaced position becomes the new base, and the drift builds up with each interruption. The talk box pop reads rt.localScale in the same way, sets it to baseScale * 1.04f, and its own comment admits that a restart mid-pop takes the enlarged scale as the rest size.

I'll keep the rest values in two nullable fields, characterRestPosition and talkBoxRestScale, and fill each with ??= the first time it is needed. The jump and the shake share one position field on purpose, because a shake that interrupts a jump should return to the same home. I'm not taking the rest values in Awake or Start, since layout may not have settled by then. Lazy capture on the first use is simpler, and it only assumes that nothing is moving the transform at that moment.

There is an edge case. If something else moves or resizes the character or outline on purpose later, the cached value goes stale. Whether any code does that still needs a look, and if it does, that code would have to clear the field. A test should trigger the jump twice with 0.1 s between them and confirm the character ends at the original localPosition. It should also interrupt the pop and check the final localScale matches the starting scale.